The example's new editor scene and its tests need to print the editor's UI as plain text and report line changes, in the same way the menu scene already does. Today the text-flattening, visibility and change-printing helpers are private to the menu scene class, so the editor code cannot use them.

Within `MenuScene`, three helpers do this work. `Plain` drops rich-text tags, shows sprites as [name], turns see-through coloured text into spaces and turns runs of line breaks into " | ". `Visible` walks up a component's transform parents. `Show` prints a line when it changes, and a hidden line only once it has been shown before, using the `_shown` dictionary. All three are private. The editor scene code already calls `MenuScene.Ui`, `MenuScene.Text` and `MenuScene.Button`, and it will want the same dump behaviour so the editor tests read like the menu tests.

I'll widen the three helpers to `internal` rather than copy them into the editor scene. Copies would drift, and sharing the `_shown` state keeps the rule that hidden lines print only once across scenes. Making them `public` isn't needed, because everything involved is in one assembly, probably. A test should pin down that editor elements render through the same plain-text format, for example sprite names in brackets and " | " between lines.